In our custom Telerik grid columns, edits made in a cell edit template don't get written back to the row item. The cell content is only bound one way from the item's member path. Separately, a column with no DataMemberBinding throws when its cells are built. Edits should reach the item, and columns without a member binding should still build their cells.

Today, both the display-element and edit-element builders bind ContentControl.ContentProperty to a new Binding on DataMemberBinding.Path.Path, with the row item as Source. The binding has no explicit mode, so it uses the default mode for ContentProperty. An edit to the content therefore never travels back to the item, and the only route is whatever bindings the template itself carries. That is why values typed in the edit template are lost. Both builders also read DataMemberBinding.Path directly, so a column whose DataMemberBinding is null fails with a null reference at the path check itself.

In the edit builder, I'll set the binding Mode to TwoWay and leave the display builder's binding as it is. Using a null-conditional check on DataMemberBinding in both builders means a column without a binding just gets no content binding. The sibling column class has the same pattern, so it needs the same two fixes. Tests should pin three things: an edited value reaches the item, a display cell still shows the member value, and a column with a null DataMemberBinding builds its cells without throwing.